The preset import tools misbehave in several ways. Selecting a tree node that is not a preset parser crashes the form. Cancelling the CSV folder picker still imports from the previous folder. Import errors only beep, so the user never learns what failed. Importing a dump file never commits its values to the database. Dump files with other `<<...>>` header lines, or with base64 blocks that do not end in `=`, are misread. Imports should be robust, respect cancel, report errors visibly, persist dump data, and read every valid dump block.

When a node is selected, the code casts `model as IPresetParser` and sets `SpeakerTuningProtectionEnabled` on the result in one expression. Any node that does not implement the interface gives null and throws. I'll keep the result in a local and only set the flag when it is non-null. In the CSV import, the folder dialog's `ShowDialog()` result is ignored, so Cancel still runs the import against `SelectedPath` (`CsvFilePath`). Since each CSV commits its own changes, that can write data the user did not ask for. I'll return unless the result is `DialogResult.OK`.

Both exception handlers build a message string with the exception appended, then only play `SystemSounds.Exclamation`. The text is thrown away. I'll show it with `MessageBox.Show` before the sound. The import routine that begins with `UpdateCounters()` never resets `_currentValueTable`, so it probably carries over whatever table the last run left. I'll set it to `ParserValueTable.Vtx` at the start. The dump-file handler calls `ParseDumpFile` with nothing around it, unlike the other paths. I'll call `UpdateCounters()` before it and `UpdateDatabase()` after it so the parsed values are actually saved. I still need to check that `UpdateDatabase` does what its name suggests for this flow.

In `ParseDumpFile`, only lines starting `<<C` are recognised, and each is read as a `<<CHANNEL x>>` header. Any other line starting with `<<` falls through and is parsed as a name/value line. I'll skip all remaining `<<` lines after the channel check, so the channel number is still captured first. The bigger problem is the block reader. It loops until a line ends in `=`, but base64 whose byte count is a multiple of three has no padding. Such a block reads straight into the following lines, and probably runs to end of file. I'll also stop once `count` reaches `len`. Because `count` is compared with the stated length and the line terminators are trimmed off, I'll add 2 per line for the line break. I'm inferring that the stated length counts those breaks, so I need to check it against a real dump.

Tests should cover these cases. A padded block and an unpadded block should each decode correctly and be followed by the correct next entry. A zero-length block should still store nothing. A non-channel `<<` header should be ignored without changing `_channelNumber`. Cancelling the folder picker should import nothing. Selecting a non-parser node should not throw.